Scheduled jobs report fatal failures through several differently named helpers. This job uses AddErrorAndStop. Others use CacheFailed, [Error], or even JobCompletionResult with an error argument, which makes a failure read like a normal completion. Every job should stop on a critical error through one consistently named path, so failures are easy to spot and handled the same way everywhere.

In this job, a failed config fetch, a config that is not a single row, a failed validation-list fetch, and a critical email send result each return AddErrorAndStop. The email case fires only after the warning and the list have been logged. Other jobs spell the same idea as CacheFailed, [Error], or JobCompletionResult(cacheItem). The last of these hides failures behind a completion-style name. I'm converging on a single JobCriticalErrorResult. It accepts a CacheItem, a JobHelperResult or ProcResult, a plain message string, and a single-row flag (isSingleRowDataError).

I'm swapping call sites rather than aliasing the old names, because keeping four names in use is the problem. The overloads must keep whatever each old helper did. In particular, the single-row config check here should probably pass isSingleRowDataError so the message names the row-count issue, not a generic failure. That still needs a look. The remaining jobs need the same sweep. Tests should confirm that each failure branch returns a critical result with the expected message, and that the email failure still comes after the warning is logged.